The clock time lookups build a fresh ServiceConnection on every call just to reach the post and get helpers. These calls should go through the current object's own service methods, so there is one place to manage and substitute the connection. The responses callers receive must stay exactly the same.

Today both the posting lookup and GetTime_Service create a new ServiceConnection locally and call GetTimePost or GetTime_ServiceGet on it. The rest of each method stays as it is: it checks whether result.Status equals "100" and deserializes result.Data into a GoogleAPIResponse. The throwaway instance ties these methods to a concrete connection they build themselves, and it duplicates the connection logic the class can already reach. No other file needs to change, so the class probably already derives from ServiceConnection or defines methods with the same signatures. I still need to confirm which, and that the inherited or local versions behave the same as the ones called before.

I'll call GetTimePost and GetTime_ServiceGet directly on the current instance. I'll also rename the serialized payload variable from j to json for readability. The request object, the serialization and the status and data handling stay as they are. A test should pin down that for a given Id and timeStamp the same payload reaches the service call, that a "100" status still produces the deserialized response, and that other statuses still fall through as before.